Several local variable names in the storage client code are misleading. A `TransferUtility` used for a single-object upload is called `directoryTransferUtility`, though nothing about it concerns directories. The string returned from `GetPreSignedURL` is named `generatePreSignedUrlRequest`, which reads like a request object rather than the resulting URL. These names should describe what the values actually are, so that readers of the upload and pre-signed URL methods aren't misled. No behaviour should change.

The upload method creates a `TransferUtility` in a `using` declaration, names it `directoryTransferUtility`, and calls `UploadAsync(request, cancellationToken)` on it right after an optional `DeleteFileAsync`. The request is for one key, so the "directory" prefix is just wrong. The two pre-signed URL methods each build a `GetPreSignedUrlRequest` inline, hand it to `_amazonS3Client.GetPreSignedURL`, and store the returned string in `generatePreSignedUrlRequest`, which they then wrap in `Task.FromResult`. The name describes the call, not the value, and a reader could easily take it for the request object. I'm renaming them to `transferUtility` and `preSignedUrl`. These match the types and meaning, and they read naturally next to the calls that use them.

This is purely a local rename. The `using` disposal, the bucket and key arguments, and the `DateTime.Now.Add(expirationPeriod)` expiry all stay exactly as they are. Each name is scoped to its own method and used only in the statement that follows, so there is nothing to shadow and no other reference to miss. The sibling storage client has the same `directoryTransferUtility` name in its upload path, and the Autofac registration resolves an `ILoggerFactory` into a variable called `logger`. I'll fix both in the same pass (`transferUtility` and `loggerFactory`) so the naming stays consistent across the storage code. No new tests are needed. The existing upload and pre-signed URL tests, if any, should keep passing unchanged, and a successful compile covers the rename.